Several Builder UI tests each repeat the same four steps to get a usable solution open: load a test licence, install the installer template, create a test solution, and load it. The copies drift, and some cannot pass a visualizer or policy. Tests should set this up one shared way.

Right now the installer build test's Build helper loads a licence into m_App, installs the template, and calls TestSolution.Create with the licence fetched on the UI thread plus its visualizer and policy. It then calls LoadProject itself. The solution-settings tests have their own private OpenSolution doing the same thing without those arguments. The expired-licence reminder test inlines it a third time. Copying it per class is the real problem. I could put a static helper on TestSolution, but the sequence needs Home, LoadLicense, OnUI, Get and Call, which all belong to the app fixture. So it fits best as a method on the fixture, taking optional visualizer and policy with the same defaults Build uses ("Plot" and TestSolution.ValidPolicy), and returning the solution path.

Build then becomes a single call that passes its own parameters through. It still asserts that bttnBuildInstaller is enabled and still clicks it. I still need to remove the private OpenSolution in the settings tests and point their callers at m_App.OpenSolution(). The reminder test can call it and ignore the return value. The behaviour of the existing tests should not change. They should keep passing as before, and that is the check here. The order matters: the licence has to be loaded before m_License is read and passed to TestSolution.Create.